The daily sign-in check can treat two different days as the same day. For example, signing in on January 11 can make November 1 of that year show "已签到" (already signed). Each calendar day needs its own sign-in state so players can claim every day's reward.

UISign builds a per-day PlayerPrefs key by joining Year, Month and Day with plain ToString(). It does this in two places: once to decide whether signButtonLabel shows "已签到", and once, as strSignTime, to record the sign-in. Because month and day are not padded, different dates can give the same string. January 11 and November 1 both become "2015111", and 1/12 and 11/2 collide the same way. A sign-in on one of those days then blocks the other. I'll format month and day with two digits ("00"), so every date becomes a fixed-length yyyyMMdd key that cannot collide.

Both call sites must produce exactly the same string, or the check will never find the key that was stored, so I'll change them together. One side effect is that keys already saved in the old unpadded form will no longer match. A player who signed in today before updating may be allowed to sign in again once. That seems acceptable. A test should confirm that Jan 11 and Nov 1 give distinct keys, and that the key written on sign-in is the same one read back when the screen opens.